The share dividend controller uses local list variables named lstMindeeEntity in every method that loads or saves dividend lines, period table rows and general details. The name has nothing to do with share dividends and is unclear to anyone reading these methods. Sibling controllers have the same problem with names like lstObjC2002, Loanwrote and _iDProof. I want these locals renamed to say what they hold, and the leftover throwaway list in the account-type lookup tidied up. Nothing in the grids, tables, editors or saved data may change. This is only about making the code readable and maintainable.

Every share dividend method in this controller declares a List of some share-dividend entity called lstMindeeEntity. RetriveShareDividendDetails and its SP variant fill a grid. The insert path builds C130001_ShareDividendDetailsEntity rows from the grid's DataTable and passes them to InsertShareDividendDetailEntity. The table-details pair fills a DataTable with RIndex, FromDate, ToDate and the other period columns. The general-details pair copies the first record into the LookUpEdit and TextEdit controls. The name tells a reader nothing about what it holds. Because every method uses the same name for different entity types, it is easy to mistake the period-table list for the dividend-line list when reading quickly.

The fix is a pure rename of each local. I'll use lstShareDividend wherever the list holds dividend lines or table rows. In the two general-details methods I'll use lstShareDividendGeneral, because there the list holds C130001_SharesDividendGeneralDetailsEntity and only its first element drives the editors. I considered one name per entity type, such as lstDividendLines and lstPeriodRows. But the methods are already grouped and named by what they retrieve. Each variable is local to one method, and the type on the declaration already separates them, so a short domain name is enough. The general-details methods get the longer name because their entity type is the one that differs most.

The account-type lookup near the end creates an empty List<MasterAccountTypeEntity> called lstdd. The return statement then reassigns it to the result of GeneralController.DataTableToList and returns that. The empty list is never used. I'll return the DataTableToList result directly. It is the same value, so callers see no difference.

Nothing else in behaviour should move. The null check on the GettingShareDividendDetails result and the Rows.Clear calls stay where they are, with the same ordering relative to the count checks. That includes RetriveShareDividendTableDetails clearing dtSD before the count check. The column keys passed to SetRowCellValue and the DataRow indexers stay the same, as do the entities passed to the Insert methods. The existing comments describe current behaviour: a null grid data source throws, CompanyId comes from FrmLogin, and RowId is kept from the table. They are not about the variable name, so they stay as written. The risk is a missed occurrence or a rename that collides with another local. Each method declares only one such list, alongside names like data, dtv, dt and nRow, so no collision should occur. The compiler will flag any reference I miss.

The same cleanup belongs in the sibling controllers. In the finance note controller, lstObjC2002 and lstObjC2003 become lstFinanceNotes and lstTaxTable. In the loan received code, lstProdLocnEnt, Loanwrote and wrotes become lstDetails and objDetails. In the loan opening, board, EMI and interest code, _iDProof becomes data. I'll leave _ID in those methods alone for now. Each of these is again a method-local rename. Other controllers in the project probably carry similar copied names, and they still need a look.

For verification, the build passing is the main check, since the change is only renames plus one return simplification. Tests or a manual run should confirm the following. Loading an existing share dividend transaction fills the grid columns Trans, MemNo, SA, DA, BSN, COMID and the rest with the same values as before. The period table gets the same rows. The general editors select the same keys. Saving still sends the same entity list to the insert calls. The account-type lookup should return the same list for a given query result.